The preference control and several sibling user controls are full of redundant explicit casts (numeric, interface, Control, IResult, delegate) that make simple code hard to read. Clean them out so the code reads naturally, with no change in behaviour.

SetPreferenceRestrictions sets the Minimum and Maximum of scFileKbLimit and scPhotoKbLimit from SourceVm's MinFileSize, MaxFileSize, MinPhotoSize and MaxPhotoSize, casting each to decimal first. Dropping the casts only compiles if those properties are already decimal or convert to it implicitly, probably an integer type. I still need to check their declarations. If any is double or float, the cast must stay, because losing it would break the build rather than quietly change a value. Either way, the limits the spin controls get must stay the same.

The same cleanup applies to the other controls: the interface casts on Initialize calls, the Control and IResult casts, and the wrapped lambdas in BindingService.Set. For the interface casts, I need to confirm that the plain call on SourceVm binds to the same Initialize. An explicit interface implementation or a different overload could otherwise be picked silently. A test should pin down that both controls' limits equal the view-model values after setup, and that the other controls initialize and bind as before.